Permission checks across the goods/finance module use an inconsistent set of right names. For example, fiscal correction demands a "Control" right, refunds demand "Fiskal", and reversing a posting demands "Full" in one place and "Revert" in another. Correcting a fiscalized document should be governed by the same storno right that administrators grant for other cancellations, so that rights assigned per object behave predictably.

In FiskalnaIspravkaService, IspraviAsync currently demands RightAction.Control before it loads the original document and goes through FiskalizacijaService. A fiscal correction is really a storno of an issued receipt. Elsewhere the same kind of operation is being moved onto a small shared vocabulary: the fiscal refund path, the "Storno" branch of OsigurajPravoKorekcije, View for reads, Create for new documents, Post/Unpost for booking. So Control no longer matches what the operation means, and it probably drops out of that vocabulary. I switch IspraviAsync to RightAction.Storno so that it lines up with RefundirajAsync, which now demands Storno too.

I could invent a dedicated correction right. But that would split what administrators grant for what is effectively the same business action, so I reuse Storno. The check still runs first, before any read of the document. Any remaining users of the old action names still need a look. A test should confirm that a user holding only Storno on the object can correct a document and that a user without it is rejected before anything is loaded.